In the scheduling book, users can't change or remove the capacity hours used that are booked for a resource on a task over a time span. The database procedure that does this is never reached from the server. The scheduling client needs a way to adjust or delete that used capacity. Any database error should come back to the user as an ordinary failure, not be lost.

The scheduling data context already maps stored procedures such as dbo.PlanRecalc. Each mapping uses a Function attribute and Parameter attributes and passes its arguments through ExecuteMethodCall, then casts ReturnValue to int. Nothing maps dbo.ChangeCapUsed, so the service can't call it. I'll add a method in that same pattern. It takes UID, StartTime, EndTime, HrsUsed (Money, so decimal), Delete (Bit), TaskId and ResId, all nullable, and returns the int result. I'm not using a raw SQL command on the context because the typed mapping matches the neighbours, and its parameter names have to match the procedure exactly.

The domain service gets an Invoke method. It passes CurrentUser.UserID and calls ThrowExceptionFromErrorID when the result is not zero, as the new absence delete does. The client will probably need its generated proxy refreshed. A test should check that the parameter names and DbTypes reach the procedure correctly, that nulls go through as nulls, and that a non-zero return raises the mapped error while zero does not.